When an event's conditions are checked, each per-figure appreciation range is tested against the wrong figure, one position too far along the event's FiguresConcern list. The first concerned figure after index 0 is never checked, so events fire or stay blocked incorrectly. Each range should test its intended figure.

The loop runs j from 2 while j < 2 + FigCount - 1. It reads the bounds from para1[j*2+2] and para1[j*2+3], so j = 2 uses para1[6] and para1[7]. It then compares them with the appreciation of FiguresConcern[j]. That skips FiguresConcern[1] entirely. The last iteration reaches FiguresConcern[FigCount - 1 + 1]. That is probably past the end of the list when it holds exactly FigCount entries, so it points at the wrong figure or throws. The fix is to index FiguresConcern[j - 1]. Then the pair at 6 and 7 governs FiguresConcern[1], the next pair governs FiguresConcern[2], and so on.

I could instead rebase the loop counter to start at 1 and adjust the para1 offsets. I am keeping j tied to the parameter layout and shifting only the figure index, because that is the smaller and clearer change. When FigCount is 1 the loop does not run, so that case stays the same. The same loop appears in ProcessManager, ProcessManager_2, ProcessManager_3 and ProcessManager_4, so they need the identical correction and comment update. A test should build an event with two or three concerned figures, put one figure's appreciation outside its range, and check that the condition fails only for that figure's range.